In InvoiceForm, saving a payment method (both rewriting an existing record on an exact match and appending a new one) and saving a carrier convert the field values with a bare `ByteConverter.ToDefaultBytes`. That unqualified name may not resolve, or may resolve to a different `ByteConverter` than the project's formatting helper. The result can be a build error or the wrong conversion of the text written to the table. These calls should always use the project's own byte converter, the same one used in the other InvoiceForm and InvoiceEntryForm code. What is stored must stay exactly as it is today.

Today the payment and carrier save paths call `ApolloAPI.sx_Replace` with a field name from `Resources2.StringTable.GetString2`, the value 1024, and a byte array from `ByteConverter.ToDefaultBytes`. There are three such calls when an existing payment record is rewritten in place, three more after `sx_AppendBlank` for a new payment record, and two after `sx_AppendBlank` for a new carrier. The values going in are a fixed string from the table, `UCase(Trim(cmbPagamento.Text))`, `Trim(txtCodPagamento.Text)` and `Trim(cmbVettore.Text)`. The problem is only the name `ByteConverter`. It is unqualified, so the compiler resolves it through the imports in scope. .NET already has a `System.ComponentModel.ByteConverter`, so once that namespace is imported the name is probably ambiguous or points at the wrong type. Neither outcome is acceptable for code that writes raw bytes into the table.

I intend to write the full name, `ApolloFormatting.ByteConverter.ToDefaultBytes`, at every call site. An alias or an import in this file would also work. However, this is a partial class spread over several files, and the other InvoiceForm file and InvoiceEntryForm get the same explicit form. Using one spelling everywhere keeps a grep for the converter's callers reliable. It also avoids each file depending on its own import list. I do not want to rename the project type, because other callers I have not checked may still use it.

The behaviour must not change. The arguments stay as they are: the field names, the 1024 value, the trimming and upper-casing, and the `sx_Close` that follows. Only the type the method is looked up on changes, and it should be the type these calls were already meant to reach. The rewrite-on-exact-match branch and the append branch still write the same three payment fields, and the carrier path still writes two. I should still confirm that `ToDefaultBytes` is a shared method on `ApolloFormatting.ByteConverter` with the same signature. If the old bare name had actually been binding to something else, the stored bytes could differ, and that is worth checking.

The same edit belongs in the other InvoiceForm partial, which uses plain `sx_Replace`/`StringTable`, and in InvoiceEntryForm's invoice-row writes. Otherwise the ambiguity just moves to those files. I should also search the rest of the project for any remaining bare `ByteConverter.` uses.

For tests, the build itself pins down the resolution. A behavioural check would save a payment method once as new and once as an exact match, and save a carrier. It would then read back the fields and compare them byte for byte with the trimmed, and for the payment description upper-cased, input text. Accented characters are a good case, because the default encoding matters most there.